When an employee is on vacation and the vacation's notes contain a comma, such as "trip, by car", the weekly schedule row breaks. The comma is read as the end of that day's value, so the days that follow shift out of their columns. Vacation notes should display in that day's slot without spilling into the next one.

When a day has zero total hours, the code looks for a vacation whose StartDate through EndDate covers runningDate. If it finds one, it appends "Vacation - " plus the first match's Notes and a trailing comma to shifttiming1. Days in that string are separated by commas, so a comma inside Notes splits one day into two and pushes every later day over by one. The fix is to replace commas in the notes with semicolons before formatting. Quoting the field would need the consumer of shifttiming1 to understand quotes, and I would still need to check that code. Notes can be null, so I use ?. to keep the null behaviour the same, with string.Format printing nothing.

The blackout branch probably has the same problem if its text can hold commas, and it still needs a look. A test should store a vacation note with a comma, such as "Rpt trip, by car". It should then check that the day reads "Vacation - Rpt trip; by car" and that the days after it keep their positions.